The Android push-notification hand-off in the Parse push receiver is wrapped in a compile-time `UNITY_ANDROID` block. The receiver should decide at runtime whether it is on an Android device, so the same build behaves correctly on every platform.

Inside the lambda that handles a received push, the code first forwards the payload to `OnReceiveNotification`. Then, only when compiled with `UNITY_ANDROID`, it reports a GA event, fetches the current activity through `UnityPlayer`, and calls `ParseUnityHelper.handleParsePushNotificationReceived` with `args.StringPayload`. The block is removed entirely for other build targets. The editor with an Android target still compiles it in and would try to call into Java. A build for another target drops it even if the code were somehow running on Android.

I'll replace the preprocessor guard with an early return when `Application.platform != RuntimePlatform.Android`. That keeps `OnReceiveNotification` firing on all platforms, since it is called before the check. Only the Java bridge and GA report are skipped elsewhere. The `AndroidJavaClass` types still need to compile on other targets, which is probably fine in Unity but worth confirming. A test should check that non-Android platforms still get `OnReceiveNotification` and never reach the helper call.